The notification data types for actions, the default action, the appearance icon and the sound, plus the shared route types such as leg and step, still sit under the EldeRen namespaces. They also import EldeRen.Application, EldeRen.Utils and EldeRen.Resources. The runtime and the rest of the project expect these types under the GeneXus namespaces, so the references probably no longer line up and the notification types cannot be resolved consistently. These types should live under GeneXus.Core.genexus.common and its notifications sub-namespace. Their XML, SOAP and JSON shapes must stay exactly as they are today.

The Actions class wraps two members. One is an optional default action, and reading gxTpr_Defaultaction creates it, clears its null flag and marks it dirty. The other is the CustomUIActions collection, which a read also creates but without clearing its null flag. A REST wrapper beside it checks ShouldSerialize before touching either getter. All of this sits in EldeRen.Core.elderen.common.notifications. The file imports EldeRen.Application, EldeRen.Utils and EldeRen.Resources. Every reference to a sibling type is fully qualified with the EldeRen path: the property types, the backing fields, the lazy constructors and the REST wrapper types. The GxJsonSerialization attribute is also written as EldeRen.Utils.GxJsonSerialization.

The trouble is only naming. Types such as GXBaseCollection, GxGenericCollection, GXTypeInfo and the JSON serialization attribute are expected to come from the GeneXus namespaces. The sibling notification and common types are moving to GeneXus.Core.genexus.common in the same pass. If this file keeps its old namespace and old qualified names, it will point at types that are no longer there. So I need to change three things. The using directives become GeneXus.Application, GeneXus.Utils and GeneXus.Resources. The namespace becomes GeneXus.Core.genexus.common.notifications, with the lowercase segment changing as well as the root. Every fully qualified reference, including the attribute, must follow.

I could drop the long qualified names and rely on the enclosing namespace, or add a using alias to bridge the two names. I won't. The rest of this code family writes full paths everywhere, and keeping that style makes the rename a plain substitution that is easy to check across many files. An alias would leave two names for one thing and hide whether anything still depends on the old root. The getter logic, the SetDirty calls, the null flags and the REST get and set bodies stay the same. Only the names in front of the types change.

Some strings look related but are wire contracts, not CLR names. The DataContract attribute keeps Namespace = "EldeRen", and changing it would alter the serialized data-contract namespace for existing clients. The collection item type name "Notification.Actions.Action" is also kept. So are the XmlElement, SoapElement and XmlArray element names: DefaultAction, CustomUIActions and Action. I am leaving all of these alone on purpose.

Other files have to move together with this one. The Sound and Icon appearance types get the same treatment. The DefaultAction type needs its Event member retyped, probably to the SdtEvent and SdtEvent_RESTInterface types now placed under the notifications namespace; I should confirm where SdtEvent actually lives after the move. The common leg, distance, duration, step and points types need their usings and namespace declarations changed too. Any code that looks these types up by full type name through reflection or metadata needs a look, because a string-based lookup would not fail at compile time.

For tests, the first check is that the whole set compiles with no EldeRen references left. Then I want a round trip through XML and JSON for an Actions instance that has a default action with an event and a couple of custom actions. The element names, the JSON member names "DefaultAction" and "CustomUIActions", and the data-contract namespace should match today's output exactly. A separate case should serialize a fresh Actions that was never read. It pins down that the REST wrapper still leaves both members null, so that serializing does not create an empty default action or an empty collection.